The lists of LaTeX commands and environments are split on the "," separator. Every entry after the first comes back with a stray leading quote, as in a","b yielding a and "b. These names should parse cleanly so that lookups and matching work.

Three loops split quoted, comma-separated lists. One fills latexCommands from syntax, another loop comes after it, and a third fills latexEnvironments from LatexEnvironmentList. Each loop finds the separator at q, takes the substring from k up to it, and then sets k = q + 2. The separator "," is three characters long, so k lands on the separator's closing quote. Every entry after the first therefore starts with a quote. The existing comment even documents this, calling a","b splitting into a and "b expected.

The fix is to advance by the full separator length, k = q + 3, in all three loops. The comment also has to change so it states the intended result. I keep the loop shapes as they are. The end-of-string case, where q == -1 and end = syntax.Length, is unaffected, and so is the first entry. Any code that currently strips or tolerates the leading quote probably needs a look. A test should split a","b","c and expect exactly a, b, c for both commands and environments. It should also check that a single-entry list still works.